Several files in the GUI code carry needless clutter. A flag variable only mirrors an if-condition before a translation file is copied into the app-data folder, and a local variable just copies the `Control` parameter before its caption is set. This makes the code harder to read, and the tidy-up should not change how anything behaves.

In the translation-file loop, the code sets a `copyFile` boolean when the source file's last write time is later than the app-data copy's. It then checks that boolean to decide whether to delete and re-copy. The boolean adds nothing, so I'll test the timestamp comparison directly in the if. The strict "greater than" stays as it is, so equal timestamps still skip the copy. In the caption method, `_control` is just an alias for `Control`, so I'll read `Control.Name` and `Control.Text` directly. The caption key format "{0}.{1}" with `this.Name` stays the same.

This goes along with similar cleanups elsewhere, such as inlining the temporary in `GetFileName` and renaming locals. It is purely a refactor. A test should confirm that a newer source file still replaces the app-data copy and an older or equal one doesn't, and that caption keys for controls are produced as before.